The settings object is being regrouped so that network options, the user agent among them, sit in their own connection section rather than at the top level. The thumbnail loader still reads the user agent from the old flat place. It needs to follow the new layout so thumbnail downloads keep sending the configured User-Agent header.

DiskThumbnailLoader fetches remote thumbnails with an HttpRequestMessage. It links a timeout token to the caller's token and cancels after FetchTimeout. It adds a User-Agent header through TryAddWithoutValidation, taking the value from _settings().UserAgent, sends with ResponseHeadersRead, returns null on a non-success status, and otherwise reads the bytes. Once the user agent moves under a Connection group in the settings, the flat property is probably gone, so this line has to read _settings().Connection.UserAgent. Nothing else about the request changes.

I am not keeping a forwarding property on the settings root just for this caller, because that would leave two sources for one value. Other places that read UserAgent or other network options still need a look so they move to the grouped form as well, and saved settings probably need migrating. A test should pin down that a thumbnail request carries the user agent configured under Connection.